The update manager library still lives under the old SOLLATRA namespace and needs to move to the DSS namespace. Its Downloader delegate types are declared twice, which fails to compile once everything sits in one namespace. Each delegate should be declared exactly once.

This file declares three delegates right above the Downloader class: DownloaderStatusChangedEventHandler, DownloaderInProgressEventHandler and DownloaderErrorEventHandler. They carry status, progress and error notifications. EventHandlers.cs declares the same delegates, so with both sitting in DSS.UpdateManagerLibrary the compiler reports duplicate type definitions. I keep the copies in EventHandlers.cs, since that file exists to hold handler types. Here I switch the namespace to DSS.UpdateManagerLibrary, delete the local declarations and leave a short comment pointing to where they now live. Keeping them here and dropping the shared file instead would scatter the handler types again.

Before deleting, I need to confirm that the signatures in EventHandlers.cs match these exactly, including parameter order, so existing subscribers still bind. The other library files and the UpdateManager forms need their namespace and using lines moved too. The forms also pick up renamed ModuleStatus members, Failed, Suspended and Completed, which I should check against the enum. A clean build is the real test. A small test that subscribes to each Downloader event would confirm the handlers still fit.